The UI tests are flaky. Each test restarts the app, but the previous test's app can still be sending requests to the local test server or running work on the main thread when the next test begins. That leftover activity bleeds into the new test. Tapping by text also fails at times because a page has not finished filling in when the tap is tried, so it throws "No ..." even though the label appears a moment later. Tests should start clean and tap only once the target is there, so that results are stable from run to run.

At present, StartServer builds the server app, starts it on a random loopback port and publishes the URL through JURYAPP_API_URL. Restart then resets settings and brings up a new App straight away. Nothing waits for what the old app still has going. If requests are still in flight or main-thread work is still running, it can land during the next test and change server state or the UI under it. The text-based Tap looks up FindText once and throws if nothing is found, so a page that fills in from an async load fails at random.

My fix for the first problem is to add a middleware on the server, through server.Use, that increments a static _requests counter with Interlocked and decrements it in a finally. Restart then spins until neither _requests nor HeadlessPlatform.Busy has been above zero for 300 ms, giving up after 5000 ms. I read HeadlessPlatform.Busy with Volatile.Read on a ref, so it probably has to be a public static int field on that type. That still needs checking, and adding if it is missing. I want a quiet window rather than a single check for zero, because one request finishing often starts the next, and a bare check would pass in a brief gap between them. The timeout keeps one stuck request from hanging the whole suite. I register the middleware before StartAsync so that it is in the pipeline for every request.

For Tap(string), I wrap the lookup in WaitUntil and keep the same exception message for when it never appears. The Settings test that asserts toggle.IsToggled straight away has the same race, so it should also go through WaitUntil. A good test would be a page that loads its labels asynchronously and is tapped right after navigating, along with back-to-back tests that sign in against shared server state.